The firm data this code reads is missing fields that later steps need. The account master query for a firm stops at the PAN number field and never returns the state code, the internet flag or the PAN. The trade-detail query never returns each header account's bank code. Worse, it reports every real row as "pay with TDS" whatever the table actually holds. Downstream output is therefore built from incomplete and partly wrong data. I want these values read as stored, with the real and placeholder rows still ordered as they are now.

Two queries here are built by string concatenation. The first selects a fixed list of mastrem columns for the firm, ending with Mastrem.cPanno, ordered by glref. It never asks for cstatecode, cinternet or cpan, so whatever consumes this table cannot get those values. The fix there is simple: extend the column list. I have to move the trailing comma so that cPanno is no longer last and cpan closes the list before the from clause. I still need to check whether anything reads these columns by position rather than by name.

The second query unions two selects over TB_TRADETAIL. The first yields the real rows with nSorter 0. The second yields a placeholder per header account with '2' values and nSorter 1. Both are grouped, then ordered by nsorter, cHeaderaccount, cPaywithtds and ccollectvouchno, so all real rows come before the placeholders. The real branch today selects the literal 1 as Cpaywithtds instead of the column. That is the actual defect, because every account looks like it pays with TDS. I want it to read the stored Cpaywithtds. I also want Bankcode in the outer select and in both branches. The placeholder branch gets '2', like the other placeholder values, so the union's columns still line up. I would rather keep the existing union and sorter design than restructure it, since callers probably depend on that ordering.

Bankcode also has to join the group by, or the query fails. The catch is that an account with several distinct bank codes or pay-with-TDS values now produces several real rows where there used to be one per distinct voucher setting. I should check that the consuming code tolerates that. The placeholder row's literal types also have to agree with the real columns' types across the union. With the literal 1 gone, the real branch carries the column's own type, and I should confirm '2' fits both Cpaywithtds and Bankcode. I'm leaving the order by as it is. Ties between rows that differ only in bank code therefore come back in no guaranteed order.

A test should load TB_TRADETAIL rows with a pay-with-TDS value other than 1 and a bank code. It should assert that those exact values come back on the real rows, and that '2' appears on the placeholders after them. A second check should confirm that the mastrem result carries cstatecode, cinternet and cpan for a firm's accounts.